Comparing the device tree read from the hardware with the reference tree misses differences below the first level. For example, an extra module behind a bridge still reports the trees as equal. The comparison should report a mismatch in that case and name the affected top-level branch and its position, as it already does for first-level differences.

In CompareTreeNodes, the per-child loop calls CompareRecursiveTree(tn1, tn2) on the whole nodes and throws away the result, so the method returns true whenever the first level matches. CompareRecursiveTree has the same flaw: it recurses into each child pair but ignores what comes back and returns true. A difference two or more levels down can therefore never surface. I will make CompareRecursiveTree return false as soon as a child comparison fails. CompareTreeNodes will then compare tn1.Children[i] with tn2.Children[i] and stop on the first failing pair.

For reporting, I keep the existing tuple shape: the names, cut at the first '_', and the index i for both sides. This fills lst_node_string and lst_node_err the way first-level mismatches already do, so callers need no change. The deeper node itself is not reported. A deeper child-count difference is probably already caught by the count check earlier in CompareRecursiveTree, but that needs a look.

The test builds a reference tree with one node added under Children[2].Children[0]. It expects false, "CX99-0-0" for both names, and 2 for both indices.